The diagram control's partial classes reach their shared data through a field with an unreadable name, BBABAAAA302. The same holds for the resource manager, culture info and app-settings reader fields (BBABABBB295, BBABABBA296, BBABBAAA294). Every loop over diagram items, helper rows and stereotype rows therefore reads as noise, and that makes the selection, hide/show, restore-deleted and stereotype code hard to follow and easy to get wrong. These fields should carry descriptive names throughout the control. Behavior must not change: the same tables are iterated in the same order, with the same results.

This file scans the record field's item table, AAAABBAA4082, in several places. It does so when filling the stereotype combo box and setting its Text and Tag, when finding a parent row to size a child, when checking whether the browser's current item is already on the diagram, when restoring deleted items after the Yes/No MessageBox, when selecting an item by inItemID, and in a second sizing pass. It also walks theStereotypeViewTable twice: once to match the current stereotype and once to repopulate AAABABAA2282.Items with trimmed names. All of these go through BBABAAAA302. That name says nothing about what the object is, namely the record holding the diagram's datasets.

The cause is purely one of naming. The object is the current record the control edits, so I am calling it currentRecord. The resource fields get the same treatment: resourceManager, cultureInfo and appSettingsReader. That makes InitForm read as plain assignments and makes the NameGenerator construction in the link-naming code self-explanatory. I am only renaming the field and leaving its type and the table member names alone. Names like AAAABBAA4082, AAAABABB4083 and BBBABAAA22 are just as opaque, but renaming dataset members reaches into the generated typed datasets and widens the blast radius. Keeping this step to the control's own fields keeps it mechanical and easy to review.

I also considered wrapping access in a property such as Items that returns currentRecord.AAAABBAA4082. That would hide the table name, but it would add a new member and a second way to reach the same data. It would also change every loop in a way that is no longer a pure rename. A straight field rename keeps each foreach identical apart from the receiver.

Since the field is shared across the partial classes, every reference has to move together or the build breaks. That includes the hide/show command handling, HandleHideShapesAndLinks, the link-naming code and its check on BAAAABAB5497, and the CommandType.AAAABABA4852 case that calls SetRenderObjectFromItemDataTableRow per row. It also includes FindHelperRow, OnDiagramHasItems with its null check on the item table, UpdateSelection, SaveStateInDiagramItemTable, FillDiagonalLine, ClearCommitLog, SetMyShapesHidden and the declarations themselves. There are probably further uses in files I have not touched yet. The compiler will flag any stragglers, but I still need to search for the old names in designer files and in any reflection or string-based access, which a compile would not catch.

Edge cases are limited because semantics are unchanged. The ordering of loops still matters. FindHelperRow returns the first match, and the parent search in the sizing code takes the first ParentRow whose BBBABAAA22 equals HelperRow.BBBAABBB23. Because the receiver object is the same instance, enumeration order is preserved. The null check on the item table in OnDiagramHasItems keeps its meaning. InitForm still stores its arguments without validation. I must make sure the new names do not collide with an existing local or parameter in any partial, for example a local called cultureInfo. A collision would silently shadow the field inside that method.

For tests, a rename should be pinned by existing behavior. After InitForm, the link-naming path should build names as before. Selecting an item by ID should mark exactly the matching rows. Restoring a deleted item after answering Yes should set the todelete flag to true and the update flag to false as before. The stereotype combo should list the same trimmed names, and Tag should stay empty when no stereotype matches.